In FanSectionNewManagerScroller.FillData, the local names `data2` and `tempData` say nothing about what they hold. One is the array of new clubs taken from the response. The other is the scroller data being built for one row. Anyone reading or changing how rows are filled has to work this out from context. Please give these locals names that describe their contents. Behaviour must not change: same rows, same fields, same rank text, same scroll reset.

FillData pulls `data["data"]["new_clubs"]` into a JArray and clears `listData`. It jumps the scroller back to index 0 and resets `playerClubIsOnList`. Then, for each entry, it builds a `FanSectionNewManagerScrollerData` from `Privelia.Club.ClubFromToken`. The row gets the sign-up date, the manager name, the club name with the club's country as an inline flag, the 1-based rank string with two spaces, the ids, the manager's country and `isOwnClub`. Each row is added to `listData`, and at the end the scroller's delegate is set. The only problem is that `data2` and `tempData` hide what they are. The data is not temporary; it is the row itself.

I'm renaming them to `newClubs`, after the JSON key, and `rowData`, after the object's role. A pure rename keeps the risk at zero. I'm leaving alone the other things the code might tempt me to touch: the odd two-space rank format, the `JumpToDataIndex(0)` call before the list is filled, and the `ToObject<JArray>()` conversion. Those would be behaviour changes and belong elsewhere. Both variables are locals inside FillData, so nothing outside the method references them and no other code needs changing. I do need to catch every use, including the loop bound and the index into `newClubs`.

No new test is really needed beyond the existing behaviour. If one exists, it should pin the contents of `listData` for a sample response: the count, the "1. Name" rank text, and the club name with the club-country flag. An empty `new_clubs` array should still leave the list empty.